The image and file-size helpers work, but they are harder to read than they should be. In the grayscale conversion, a variable named `w` holds the bitmap's height, and the canvas is called `c`. `ResizeImageFile` takes its context as a parameter named `c`. The size formatter casts a value that is already floating point, and the JPEG byte conversion keeps a temporary it does not need. I'd like these helpers tidied so names match what they hold and redundant steps are gone, with no change in behaviour, because the misleading names invite mistakes in later edits.

The size formatter divides `length` by 1024 in a loop while `length >= 1024` and the index stays within `sizes`. It writes `(float)length / 1024` back into `length`. That assignment compiles today, so `length` has to be a floating type already. That makes the cast noise, and dropping it keeps floating division, so values such as 1536 still format with a fractional part. The JPEG conversion compresses into a `MemoryStream` at quality 100, stores `stream.ToArray()` in `bitmapData`, and returns it. Returning the call directly inside the `using` is equivalent.

The grayscale routine is where the naming actively misleads. `w` is assigned `originalBitmap.Height` and then passed as the height argument to `Bitmap.CreateBitmap`. Anyone skimming it would think width and height were swapped, and might "fix" it into a real bug. I'm renaming it to `height` and the canvas to `canvas`, and every use has to follow: `DrawBitmap` and the final `Dispose`. I'm keeping the order as it is. The original is recycled only after drawing, and the paint and canvas are disposed afterwards. I'm renaming rather than inlining `originalBitmap.Height`, because a named local keeps the `CreateBitmap` call readable.

For `ResizeImageFile`, I'm renaming the `Context` parameter from `c` to `context`. The XML doc `<param>` tag has to change with it, and every use of `c` inside the method body has to become `context`, or it won't compile. In C#, parameter names are visible to callers who use named arguments, so I still need to search for any call that passes `c:`.

Since nothing should change in behaviour, tests should pin down what already happens. Sizes just below, at, and above 1024 should produce the same strings. The grayscale output file should have the original's width and height.